The designer app no longer builds against the current core model. The design surface and the object properties panel still refer to enum members and argument names that the core types no longer seem to offer: value source kinds, text fit modes, barcode sizing modes, QR symbology and error-correction levels, and a refresh flag on the design-item update. The app should compile again and behave exactly as before: the same fit-now rules, fit status messages, static GS1 fallback binding and module-dot pinning. The core model is probably the reference, so the app side should follow its names.

In this file several places name model values that probably no longer exist in TalviRen.Core.Models. GetValueSourceDescription matches on ValueSourceKind.DataField. The fit-now path checks TextFitMode.GrowHeight and refreshes with UpdateDesignItem(textObject, fromDocument: true). The fit status text branches on AutoShrink and GrowHeight. The GS1 fallback binding uses ValueSourceKind.StaticValue, and the sizing-mode change compares against BarcodeSizingMode.FixedModuleDots. The sibling files show the same drift, for example GrowObject, ShrinkFont, DataExpression, QRCode and an H error-correction level. The names these files now need are Field, Static, Expression, ShrinkToFit, GrowHeightToFit, Fixed, FixedPrinterDots, QrCode, High and CustomText. They are probably the current core names, and I should confirm each one against the model before relying on it.

I could add the old names back to the core enums as aliases, or rename the core members to match the app. Both would spread the mismatch instead of removing it. The core names probably reach serialization and other consumers too. Bringing the app in line is the smaller and more honest change.

The risk is in the mapping, not the compiling. A wrong but valid member would build and quietly change behaviour, so each replacement must keep its meaning. The old grow check becomes GrowHeightToFit. Only an unlocked text object in that mode can be fitted on demand, and everything else returns false with no snapshot. The shrink checks become ShrinkToFit in two places. One is the "Fits after shrinking to … pt." branch, guarded by EffectiveFontSize < FontSize - 0.0001. The other is the "Minimum font size reached; text still overflows." test, which compares against Math.Min(FontSize, Math.Max(1d, MinimumFontSize)). StaticValue becomes Static, so the preserved GS1 human-readable text still turns into fixed data once the element bindings are dropped. FixedModuleDots becomes FixedPrinterDots. Only switching into that mode writes previousPrinterModuleDots into barcode.PrinterModuleDots. Any other mode leaves it alone, and that must hold after the rename.

The UpdateDesignItem call uses a named argument, so the name has to match the real parameter exactly. It looks like refreshObjectVisual now, and I need to check that it still means "re-read the item from the document". If it meant something weaker, the no-op fit path would leave a stale visual. The comment above that call still says fromDocument, which is worth a look. The panel comment about FitToObject and OnDemand also describes modes that no longer match its code.

Other files need the same treatment. The properties panel enables the minimum-font-size box only for ShrinkToFit. It enables Fit now only for an unlocked object in GrowHeightToFit, and it gates the field and expression editors on Field and Expression. The other partials of DesignSurfaceControl need the QR, error-correction, default FitMode and zoom-argument names, plus a using list. After that a full build should find anything left, since every stale name fails to compile.

Tests should pin down the behaviour, not the names. In grow mode, Fit now with nothing to apply returns false and adds no history entry. A locked object or any other fit mode also returns false. A shrink-mode overflow at the floor reports the minimum-reached message, and a minimum of 0 gives a floor of 1. Dropping GS1 bindings leaves a Static binding whose static, preview and fallback values are the preserved text. Switching to FixedPrinterDots stores the size in effect at that moment, and other modes leave it unchanged.